For PROFIJ module grading, there is currently no way to get, for a class and a module, how many lessons were given in a term and how many absences each enrolled student has of each kind (justified, unjustified, disciplinary). There is also no way to get the planned and given lesson totals recorded for each student's module line. The grade sheets and summaries for modular courses need these figures per student. When a term has no dates, or no students are passed, the result should be empty or all zeros rather than an error.

The service already builds module grade syntheses. For example, it passes keys, lines and alineas on to EnsinoBasico.MatriculasNovoLayoutService.ConstroiNotasAlineasSintese. It has nothing that gathers attendance for a module, though. I need two read operations. The first returns lessons given plus absences by type for each enrolment, in a class and module, within the term's date range. The second returns the PrevistasDadasProfij records attached to the students' module lines.

For the first, lessons given are the summaries in ProfessorSumarioModulo for the class (Fk_Turma) and the module (Fk_Modulo). A summary may be tied to the shift, or to no shift at all, which is stored as 0. So I filter Fk_OfertaTurnoModulo with In(0, pkOfertaTurno) rather than an equality, otherwise whole-class lessons would be dropped. The summary count is the same for every student, so I count it once. Absences come from MatriculaFaltaModulo, filtered by the enrolment list and the module, within the same range. I pull only Fk_Matricula and Fk_TipoFalta and count them in memory per enrolment and per TipoFaltaEnum value. That is one query for all students instead of one per student. Both date filters use IsBetweenAnd with the dates truncated by .Date, so the bounds are inclusive. If DataSumario or DataFalta carry a time of day, entries later than midnight on the last day would fall outside the range. That needs a look at how they are stored.

The term may have no dates, signalled by DateTime.MinValue. In that case, or when the enrolment list is empty, I skip both queries and leave dadas at 0 and faltas empty. Callers still get one DTOAlunoESintese per enrolment with zero counts, not an exception and not a missing row. I call Distinct on the enrolment keys so a repeated key does not produce duplicate rows. The DTO's positional constructor is easy to get wrong. Lessons given go in the dadas slot, then justified (FJ), unjustified (FI) and disciplinary (FD) in that order, and the shift key goes last. A test should check each count lands in the matching property.

For the second operation, PrevistasDadasProfij is keyed by FK_LinhaMatricula, and the module is not on LinhaMatriculaModulo directly. I reach it through OfertaTurnoModulo, OfertaModular and MatrizModular, whose Fk_Modulo I match against the module. Then I load the collection with an In on the distinct line keys. I could instead filter PrevistasDadasProfij through a subquery. The two-step way reuses the same join pattern and lets me return an empty collection early when there are no lines. That matters because an In with an empty list would produce invalid SQL, and I apply the same guard when the enrolment list is empty.

Both functions accept periodo but neither uses it. The summaries and absences are already bounded by the dates. A module line's record holds the module's totals whatever the term. I keep the parameter so the signatures match how callers already pass the term. Property names on related DTOs are changing in other files, such as PK_Disciplina, PK_GrupoOpcaoDisciplinar and FK_NivelEnsino. Whoever consumes these results should be checked against those names.

Tests should cover these cases:
- An empty enrolment list returns an empty result from both functions.
- MinValue dates give zero counts for every enrolment.
- Summaries with shift 0 and with the given shift are both counted, while other shifts are not.
- Absences exactly on the start and end dates are included.
- Absences of other modules or other types do not leak into the counts.
- Duplicate enrolment keys yield a single entry.
- Only module lines whose matrix module matches pkModulo contribute PrevistasDadasProfij rows.